Several test classes each keep a private copy of the helper that answers the report preview by exporting its rows to a text file, and one also keeps a private timer-based "run when ready" helper. The copies have drifted: some write to a fixed file name, and one never sets the disk-file export destination. All tests should share one consistent version of each, which writes to a fresh file every time.

Right now BankTests exports the CRPrint report to a fixed RS5x.txt, SuppliersTests to a fixed RFOR.txt, and PurchasingTests2 to a name its caller supplies, without setting ExportDestinationType to DiskFile. CustomersTests already uses a random six-character name under mTempFolder. With a fixed name, a file left over from an earlier run could let the File.Exists assertions pass even if the export never happened. So I am keeping the CustomersTests version, with its GUID-based name and explicit DiskFile destination, and moving it into the shared Jobs module so every test gets the same behaviour. The delayed-action helper, Later, moves there as well. It is currently private to BankTests but is generic. It polls its condition on a 100 ms WinForms Timer, so it still needs a running message loop. It disposes the timer before calling the action, so the action runs only once.

Each call site has to switch to the shared function: BankTests' ExportReport calls, SuppliersTests' calls, and PurchasingTests2.Export("R700"). Any other Export calls in PurchasingTests2, and any Later calls, still need a look to make sure they resolve to the module members. The existing report tests already assert that the export file exists. Running them twice in a row should show that each run produces its own new file.